The tutorial arrow keeps re-attaching to its target after it is told to stop following or is hidden. It should stay detached once following ends, and should re-find the target by name only while it is still meant to be following.

Right now checkIfMoveObjetive runs through InvokeRepeating at a very short interval. It treats _following == false the same as a missing _objetive: in both cases it calls GameObject.Find(_objetiveName). So after stopFollow or a hide sets _following to false, the poll keeps running. It finds the object again by name and probably resumes tracking it, which undoes the stop. The existing comment says the poll cancels itself only when the target cannot be found by name. That never happens while the target still exists.

I'll split the condition. When _following is false, the poll calls CancelInvoke("checkIfMoveObjetive") and returns before any lookup. The name-based re-find stays, but only for a null _objetive. I'll also update the comment. I'm not touching stopFollow or the hide path, which avoids chasing every caller. I still need to check that those paths actually clear _following. A test should check that after stopFollow the repeating invoke is gone and the arrow no longer moves with the target. It should also check that a destroyed-and-recreated target is still found while following.